The profiling helper behind the lhperf report keeps its lock object and its per-timer statistics in two private static fields named with single capital letters, L and S. Every place that times a call, starts or stops a measurement, or builds the report refers to those letters, so the code is hard to follow. It is especially confusing because single-letter names are reused elsewhere in the mod for unrelated things. The fields should have descriptive names. Behaviour, the lock scope, the report text and the lhperf command output must all stay exactly the same.

This class has a public volatile On flag and a Log. It keeps a private static object L used only as a lock. It also keeps a private static Dictionary<string, long[]> S that maps a timer name to three longs: call count, summed ticks and maximum ticks, per the Russian doc comment. The timing wrapper records the elapsed Stopwatch delta in a finally block under lock (L) and creates the array lazily. Start clears S under the lock, sets startTs and zeroes stopTs, then sets On. Stop clears On first and then takes stopTs under the lock. Report locks L, sums S.Values for the total and orders S by total ticks descending, taking the first top entries. So L and S mean "the lock" and "the timer table", and their names say neither of those things.

I'll rename L to sync and S to timers. I thought about something longer, such as a small stats type instead of long[3]. That would also make the array indices readable, but it changes how the data is stored and is more than this task asks for. Names alone give most of the clarity without touching the stored data. The companion edits in the UI and cloth-sway code follow the same pattern of replacing opaque short locals (e, kv, h, O, Y, L) with meaningful ones, so this keeps to that style.

Both fields are private, so every use is inside this class: the timing wrapper's lock and TryGetValue/indexer, Start, Stop, and Report's lock, Sum and OrderByDescending. I have to catch all of them. I also need to check that no local or parameter already named sync or timers would shadow the new fields. None appears in the parts I'm editing, but the rest of the class still needs a look. The lock object's identity doesn't change, because it is still the same single static instance, just under a new name. The existing comments about ordering On versus stopTs and about counting calls that fail stay true.

A test doesn't need new assertions about behaviour, because nothing observable changes. Compiling is the main check. Beyond that, a quick run of start, some timed calls, a report, stop and another report should give the same window line and per-timer columns as before. Report should still return the "not started" message when Start has never been called.